The level jobs tests cover entering a battle and giving it up, but nothing checks what a returning player sees on the story chapter's stage map. I want a test that starts from a given server state and logs in again so the client reloads it. It should open the map and check three things: each stage shows the right stars and lock state, the map's star total is correct, and claiming a reachable star chest pays its gold on both client and server while an out-of-reach chest cannot be claimed. Without this, stage and reward regressions go unnoticed.

The suite drives a live client against a fake GameServer through the LevelWorld fixture. It already has a Count helper for requests by route and a FightAndGiveUp helper that enters a battle and quits through TELRIRELMainController. What it lacks is any look at the stage map itself. The map is what a player sees before a fight. It shows stars per stage, locks later stages until their forerunner is cleared, adds up the stars, and offers star chests. None of that is pinned down now.

To test it meaningfully, the client has to read the player state from the server rather than from whatever earlier tests left behind. So I need to change the fake player's LevelRecords and StarRewards and then make the client load them again. The cleanest way I see is to go back through the real flow. I call GameApp.Instance.BackToLogin, wait for StartPage and its StartPagePanelContents, press the enter button, and wait until MainPage is loaded and on top. I'll keep that in a small Relogin helper, because other tests will probably need it. Poking PlayerData directly would skip the very loading I want to trust.

Opening the map also goes in a helper. I click OnBattleRoundPage, wait for BattleRoundPage with at least two BattlePageItem objects, and sort them by Level.m_ID so the asserts don't depend on scene order. The first stage's record is {1, 3}, which I read as cleared with three stars. So all of its stars should use the lit sprite "kf_k01_p15a". The second stage should have no lit star, and its button collider should be enabled because its forerunner is cleared. The star total lives in the page's WidgetsCollector at index 9 and should read "3". That index is brittle. The test should only check the number there, not reach deeper into the layout.

For the chests, clicking AllTreasure should show three TreasureMessage objects, which I order top to bottom by localPosition.y. The player has three stars. So the first chest, at two stars, is claimable, and the second, at four, should have its OkButton hidden. I wait briefly before clicking, probably because the popup animates in. Then I send OnClick to the first chest's OkButton. After that I expect PlayerData.IsStarRewarded(501) to be true, the gold to rise by 10 on both PlayerData and the fake player, and 501 to be in the server's StarRewards.

The edge cases worth noting are these. The starting gold has to be read after Relogin, or the delta is wrong. StarRewards must be cleared first, so an earlier claim in the shared fixture doesn't hide the grant. LevelRecords is cleared too, so other tests' records don't leak in.

Other parts of the project probably need work for this to pass. The fake server has to serve level records and star rewards in the login data, handle the star-reward request with the 10-gold grant for reward 501, and expose Gold and StarRewards on GameServer.Player. I still need to check what the fixture already provides, and whether the client's login loading actually reads these fields.